In the method that builds the module GUID table for roles, the `if (!string.IsNullOrEmpty(roleIds))` guard has no braces around the `foreach` it controls. Only indentation shows what it governs, and a later edit could easily detach it. Make the scope explicit without changing behaviour.

Right now the `if (!string.IsNullOrEmpty(roleIds))` check sits directly above a `foreach` that runs `new Module(_Transaction).ExecuteDataTable(strRoleWhere)` and copies each `MODULE_GUID` into a new row of `dt`. The `if` has no braces, and the `foreach` is indented at the same level as the `if`. So the `foreach` is guarded, but the layout suggests it isn't. The comment above it says role rows are added only when `roleIds` is given. That intent holds today only because of C#'s single-statement rule. Anyone adding a line between the two would silently break it.

I'll wrap the loop in an explicit block under the `if` and indent it properly. I'm not inverting the check into an early return, because `dt` still has to be returned either way. Behaviour stays the same: a test with empty or null `roleIds` should confirm no query runs and `dt` comes back without extra rows. A test with role ids should confirm one row per matching `MODULE_GUID`.